Only the menu flow has automated play tests today, so nothing covers an actual match: how both teams are built from the saved menu choices, movement keys, firing and hits. Match tests are wanted, and they need the same weapon-bone lookup that the menu tests use.

Today MenuTests has a private static Weapon() helper. It starts from GameObject.Find("MySoldier") and walks a fixed chain of bones, from Hips down through RightHandThumb2_End to "weapon", so the menu test can check which gun meshes have renderers. The new match tests need the same walk, and some of them may need it for soldiers other than the player. Copying the helper into a second test class would mean two copies of the bone list that could drift apart.

So I am moving the helper into the shared Play base class as a protected static Weapon(string soldier) that takes the soldier's name, next to the other match helpers (StartMatch, StillBots, Bots). MenuTests then calls Weapon("MySoldier") and loses its private copy. The walk does not null-check any bone, so a missing bone fails with an exception rather than a clear assertion, which is fine for a test. The existing menu test should pass unchanged, and that pins down that the move kept the old behaviour.